The charge-skill code in TorchPCLocalController still tests for a ChargeSkillType member, e_Charge_Wait, that does not match the enum's current idle value. Other controllers already treat e_None as the idle, non-charging state. This leaves the charge path inconsistent with the rest of the codebase and probably stops it compiling. The charge start and release logic should check the same idle state everyone else uses.

In the skill-firing routine, `_currChargeSkillType` is tested in two places. The first is the charging branch, which moves to e_Charge_Ing when the type is idle or e_Charge_End. The second is `isFireStage`, which decides whether the pass sets cooldown and costs mana. Both compare against `e_Charge_Wait`. The neighbouring code, such as ChargeAnimBasedProjectileController, now uses `ChargeSkillType.e_None` as the "not charging" value. So these references are probably stale and break the build, or at least diverge from how other code reads the state. The same sweep is also renaming other enums, such as SkillCategory.e_Melee, SkillPurpose.e_DamageDeal and WeaponUseCase.e_Left.

The fix is a straight rename to e_None in both conditions. The meaning stays "idle or just finished charging". I keep e_Charge_End in both conditions and don't restructure the branch, so the fire-stage semantics stay the same. I still need to check that e_None is the value `_currChargeSkillType` is reset to after a release. Otherwise a non-charge skill would never count as a fire stage and would skip cooldown and mana. A test should pin that down: a non-charge skill from idle pays cost and cooldown, the first charge pass pays none, and the release pass pays.